Whenever the player holds a weapon and ammo is still being loaded, AmmoHandler starts a new delayed ammo load on every frame. Many of these overlap and each one applies ammo, so the loaded ammo count can come out wrong or be added more than once. Only one pending load should run at a time, and after the component is disabled and re-enabled it should still be able to load ammo.

Right now Update checks that rWeapon is set, that dontaddammo is false and that data is not null, and then calls StartCoroutine(wait()) on every frame where that holds. wait() waits one second before it touches the weapon. So during that first second, and until something sets dontaddammo, each frame queues another coroutine, and they all end up running the ammo logic. The Start comment describes this directly. I'll add a loading flag. It is set when the coroutine starts and cleared in wait() right after the one-second wait, so only one wait() is pending at any time. I keep the one-second delay and the dontaddammo gate as they are instead of turning this into a one-shot load. That way it retries if the weapon or data isn't ready yet.

One edge case is that deactivating the object stops its coroutines. If that happens during the wait, loading would stay true forever, so I'll clear it in OnDisable. A test should set shooting and ammoCount and step a frame. It should then check that the playerstats save contains 14=47 and that both the stored weapon ammo count and rWeapon.ammoCount end up at single-application values, not multiplied.